When the promotion popup closes, its Disable() stops the banner-loading coroutine, but the WWW request it started is never released. If the popup closes mid-download, that request and its native resources linger. Closing the popup should free the in-flight banner download.

Right now the banner coroutine hides img_Banner, creates a WWW as a local inside the coroutine, and yields on the download. Disable() only calls StopAllCoroutines(). Stopping the coroutine abandons the local without disposing it, so a download that is still running, or one that has finished but whose coroutine never got to clean up, keeps its native handle alive. Nothing else holds the reference, so nothing can dispose it later.

I'll turn the WWW into a field on GUI_Promotion, assign it in the coroutine, and have Disable() dispose it after stopping coroutines, with a null check for when no banner load ever started. I don't think a try/finally inside the coroutine would be enough. Unity doesn't reliably run the finally block when StopAllCoroutines kills an iterator, which is why the reference has to be reachable from Disable(). This fix leaves a few things as they are: a second load overwrites the field without disposing the earlier request, the normal success path never disposes it, and the field still points at a disposed object after Disable(). Those are probably worth a look.